The script commands that spawn map chip effects (the intensity-based variant, the tile-coordinate variant and the screen-coordinate variant) don't build cleanly against the stage's effect entry call, because they hand over the delay as a float. The delay is a whole-number timing value from the script, and the stage's entry call is meant to receive it as that whole number. All three commands should pass the delay through unchanged so that effects start with the delay the script author wrote.

In all three map chip effect commands, the player reads type, position or intensity values, size and delay from the script parameters. It picks one of the two effect variants at typeNo * 2 plus a random 0 or 1, then calls Work.stage.EntryMapChipEffect. The other numeric arguments are cast to float and mostly scaled by 1/100. The delay gets a bare (float) cast with no scaling. Elsewhere, callers such as the hammer and Yawn code pass literal integers (30, 720) in that slot. That suggests EntryMapChipEffect probably takes the delay as an integer frame count. If so, an explicit float argument is either a compile error or at best forces an unwanted overload or conversion. The signature still needs a look to confirm this.

The fix is to drop the cast on delay in each of the three calls and leave the other arguments as they are. The intensity, num and size values and the screen positions really are fractional after the /100 scaling, so their casts stay. Delay, like the tile x and y, is already a whole number and is never divided. I don't want to change EntryMapChipEffect to accept a float instead. The engine callers already pass integers, and a fractional delay has no meaning for a frame-based wait. The local delay variable is probably an int taken from the parameter list. If it were wider, I'd have to narrow it deliberately, so I'll check how it's read.

The rest stays as it is: the map/screen coordinate flag (true, true, false), the optional sixth parameter that assigns f_mapChipEffectID, and the random variant pick. A test should run each of the three commands with a known delay. It should confirm that the spawned effect waits exactly that many frames, and that the ID assignment still happens when more than five parameters are given.